The "this week" date filter on the complaints list often shows the wrong documents. Its week number does not match how the database numbers weeks, and weeks that cross New Year lose days. It should show exactly the current Monday-to-Sunday week.

Right now the filter gets a week number from GetWeekOfYear, using the culture's CalendarWeekRule and FirstDayOfWeek. It then compares that number with datepart(ww, dok_DataWyst) and also requires datepart(year) to equal the current year. The server's ww counts weeks from 1 January under its own first-day setting, so the two numbers can disagree and the filter can select the wrong week. The year check also cuts off the part of a week that falls in the other year. I want to avoid tuning the SQL week numbering to match, so I will compute the bounds on the client. I step back from DateTime.Today to the culture's first day using (7 + DayOfWeek − shift) % 7 and filter dok_DataWyst between that date and six days later, both formatted yyyy-MM-dd.

The cal and cwr values become unused, but harmless. A test should check a Sunday (it steps back six days when Monday is first) and a Monday (zero days). It should also check a week that spans 31 December and 1 January, which must now return rows from both years. Since the upper bound is a bare date, I still need to check whether dok_DataWyst carries a time part, because that could exclude rows from the last day.